This voxel model method no longer builds: its counter branch calls a short box helper that isn't defined in scope. The model should also be able to show weapons fanned out in small displays, so the stall reads as an armed, furnished station instead of plain blocks.

The method sets up local colours (steel, steelD, gold, leather) and then, when `counter` is set, calls `Box(...)` for the counter slab with `wood`. Nothing in the method declares `Box`, so I need it back. The fix is a local function that forwards to `VoxelFactory.Cube(t, c, s, col, glow, false, true, "v")`, the same flag pattern the other settlement models use when they call `Cube` directly. I'm making it local rather than a class member. That way it captures `t` without threading it through every call, and it can't collide with similarly named helpers in other parts of this partial class.

For the weapon displays I'm adding a second local, `Radial(p, yaw, lean)`. It creates a "Leque" pivot at `p` rotated by `yaw`, then three "Arma" child pivots tilted `lean + i * 12` degrees for i from -1 to 1. Each gets a thin steel blade raised 0.55 and a gold guard near the base. Both locals are declared before the branches that use them. The later calls to `Radial` with the right positions still need to be written and checked. A test should confirm the model builds and that each fan yields exactly three tilted weapon pivots.